The bee-flight motion for the flower interaction keeps the bee's Rigidbody2D in a field called LeafRigidBody2D, even though no leaf is involved: the component comes from the Bee object and drives only the bee's flight. Anyone reading or changing the steering, launch or landing code has to work out that "leaf" means the bee. The sibling bee motion for the other pet has the same misleading name. The field should be named after what it actually holds, the bee's rigid body, so the flight code reads plainly. Gameplay behaviour must stay exactly the same.

In MotionFlower, the Rigidbody2D field is filled once when the motion starts, from Bee.GetComponent<Rigidbody2D>(), right after the bee is placed at InitPos. Its velocity is then set to InitVelocity with gravityScale 0. Every later phase drives the bee through that cached field. Phase 0 adds random jitter within DeltaX and DeltaY, then steers 20% of the current speed toward the target and keeps 80% of the current velocity. When the bee arrives and MyDogIdx is 0, the velocity is zeroed and the bee is hidden. Otherwise the bee is launched at (700, 500) with gravityScale 3 and Phase becomes 3. A later branch blends the velocity toward (-300, 100). All of this goes through a field named LeafRigidBody2D.

Nothing is broken. The cost is readability. The field only ever holds the bee's body, but "Leaf" points a reader at an object this class does not touch. The comment above the steering lines already talks about "the bee", so the code and its own explanation disagree. MotionMindle has the same pattern: its field is also filled from Bee.GetComponent and carries the same misleading name.

I'm renaming the field to BeeRigidBody2D to match the Bee GameObject it is read from. I considered dropping the field and calling Bee.GetComponent<Rigidbody2D>() at each use, which would avoid naming it at all. But the steering runs every update, and caching the component once at start is the sensible pattern already in place, so I keep the cache and fix only the name. A generic name like Body would also work, but the Bee-prefixed name pairs clearly with Bee and reads well beside the "TempBeePos"-style locals.

The risks are small but real. In MotionFlower the field is private, and in MotionMindle it has no access modifier and no serialization attribute, so Unity probably stores nothing under the old name in scenes or prefabs. Still, that is worth a quick look before relying on it. Every read and write must be renamed together, including the two-step velocity updates where the field appears several times in one expression. A missed one would fail to compile rather than misbehave quietly, since the old name would no longer exist. The values themselves must stay as they are: InitVelocity, gravity 0 and 3, the launch vector, the blend target, and the 0.2/0.8 split.

The same tidy-up applies to MotionMindle, including its Phase 1 branch that sets a leftward velocity of -100 and its later jitter lines. While doing these renames, I also clear up other misleading local names elsewhere, such as OldOne in Enemy and BoxPos in MiniDogManager. Those are independent of the bee motions and should stay pure renames too.

For verification, the project must compile with no remaining references to LeafRigidBody2D. Then, in play, the flower motion should look unchanged: the bee appears at InitPos, wobbles toward the dog, and either disappears for dog index 0 or gets knocked away under gravity for the others. The Mindle bee motion should behave as before as well.